The client search test keeps its own private helper for counting the PDFs the cups-pdf printer writes, plus a hand-written polling loop, because the printer writes its files a moment after printing. Other test classes, such as the supplier search tests, now need the same waiting check. That logic should live in one shared place so every test counts printed files the same way.

Right now ClientSearchTests has a private shared PrintedFiles that counts the *.pdf files under $HOME/PDF, or returns 0 when the folder is missing. After mailing and printing, the test loops, sleeping 500 ms, until the count reaches printed + 3 or 30 seconds pass, and then asserts equality. The supplier search test now also prints and has to wait the same way. Copying the loop there would spread the timing logic across files. So I'm moving the counting and the waiting into the shared Files module as PrintedFiles(expected). It polls until the count is at least expected, or until 30 s have passed, and then returns the count. The default of 0 makes it return at once, which is the right behaviour when taking the baseline.

In this file I drop the private helper and the loop. The final check becomes Assert.Equal(printed + 3, PrintedFiles(printed + 3)). The baseline call earlier in the test presumably now goes to the shared function with no argument and needs no other edit. The assertion keeps its meaning. A count still short after the timeout fails the assertion, and so does a count above printed + 3, because equality is still checked.